When the driver reports more than 2048 pending interrupt states, the interrupt monitor asks ReadState for all of them. That overruns its 2048-entry read buffer. It should read at most what the buffer holds and leave the rest for the next interrupt.

Today the monitor loop calls ACTS5100_INT_GetStateCount and passes that count straight to ACTS5100_INT_ReadState along with INTSta. INTSta is a preallocated array of 2048 ACTS5100_INT_STATE entries. If the driver has more pending than that, ReadState is asked to fill past the end of the buffer. The fix is to clamp the requested count with Math.Min against INTSta.Length. I could grow the buffer instead, but no fixed size is ever enough. Clamping keeps the preallocated inner arrays and lets excess states wait for the next interrupt. The printing loop already iterates over lINTReadCount, so it follows the clamped count. I also notice hINTEvent is never released, so I'll add ACTS5100_ReleaseSystemEvent after the loop. The stale comments about overrunning need rewording.

The test feeds 2049 pending states on port 0. It waits for pINTState2047 and asserts that pINTState2048 never appears, so exactly the first 2048 states are printed on that read.